The app-settings class BeltatraApp sits in the namespace Beltatra.Commons.a01b17. That name says nothing about what the namespace holds. It should move to Beltatra.Commons.Aplicacion. The FACT forms that read and save settings through it should follow, so that the code is readable and still builds.

This form, like many others, reaches the settings through the alias u = Beltatra.Commons.a01b17.BeltatraApp. It writes u.s.MedidasPesoDondePoner from the chosen option and then calls BeltatraApp.SettingsGrabar() using the fully qualified a01b17 path. It is unclear what a01b17 means, and the namespace is being renamed to Aplicacion. Every reference that spells out the old segment will stop compiling, including aliases, plain using directives, fully qualified calls and partial forms like Commons.a01b17.BeltatraApp.

I am keeping the change purely textual. I replace the namespace segment in place and leave the alias u, the call sites and the behaviour alone. I am not switching the fully qualified calls over to u, because that would widen the change without need. Here that means the alias line and the one SettingsGrabar call. The same substitution has to go through every other form that uses the namespace, including uses of ConfigCarpeta. Other namespaces such as Beltatra.Commons.c8bd03 are probably left for a separate pass. The real check is a full build with no remaining a01b17 references. After that, saving a setting should still persist across restarts.